The factory method in ConditionCreator does not reach the shared helpers on the Condition class. Its parameter named condition hides the class name, so deciding which condition to build from a benchmark and operator fails. Value, date and numeric rules all depend on that choice, so the method must resolve to the class's helpers.

VB is case-insensitive, so inside this method the parameter condition and the class Condition share one name. In expression position, Condition.GetValueType(benchmark, condition) and Condition.IsDateFormat(benchmark) bind to the parameter, not to the class's shared members. The code therefore does not mean what it says, and probably does not compile. The declaration Dim c As Condition is in a type context, so it still names the class and can stay as it is.

I could rename the parameter, but that changes the method's signature for callers and any named arguments. Qualifying the two calls as FlatFileLibrary.Condition leaves the signature alone and removes the ambiguity. The other Case branches only pass values to constructors and need no change. Related renames elsewhere, OperatorEnum to ConditionOperator and Item to Cell, probably belong to the same effort to get things building. Tests should cover each branch: a string benchmark, a date benchmark picking the matching ConditionDateFormat, and a numeric benchmark such as a "<=" rule on a constant.